When an incoming item that maps to an existing compound item (for example a sized product such as a pizza) arrives with a new price or quantity, the order is rebuilt but keeps the old component price and the old amount. Simple items already pick up the incoming price and amount, so compound items end up out of step with what the external system sent. Rebuilt compound items should take the price and quantity from the incoming item, while still keeping the original size.

Today, when the sync loop sees a compound item, it calls UpdateCompoundItem with the order, price category, guest, the existing compound item and the edit session. That method adds a fresh compound item with the existing Size, then adds the primary component using compoundItem.PrimaryComponent.ResultSum and sets the amount to compoundItem.Amount. It then re-adds the product's simple modifiers. Every value comes from the item already in the order, so the rebuild reproduces the old state. Any price or amount change from the incoming data is dropped. The branch for ordinary items probably does apply the change, since it compares bindlItem.Amount and bindlItem.Price against the order item.

The fix is to give UpdateCompoundItem the incoming Item, which is bindlItem at the call site. The primary component price then comes from bindlItem.Price and the cooking item amount from bindlItem.Amount. The size still comes from compoundItem.Size, because the incoming item is not a source for it here. I would rather pass the Item than add two scalar parameters, because the method may later need other incoming fields. The method is private and has one call site, so only that call changes.

I still need to check whether the incoming Price means a unit price, as AddPrimaryComponent expects, or a line total like ResultSum, because that could scale the price by the amount. A test should update a compound item with a different price and amount. It should check that the rebuilt item has the new component price and amount and keeps the same size and its simple modifiers.